If the local player has joined but StartGame has not yet run, the update loop throws because the static backgroundGames collection is still null. That loop, plus disconnecting all clients and toggling interest groups, should then simply find no background clients instead of crashing.

Today backgroundGames is a static field initialised to null and, per the existing comment, only created in StartGame. The update method guards on LocalPlayerJoined() and then iterates backgroundGames.Values, so any frame between joining and StartGame dereferences null. The comment says DisconnectAllClients and SwitchUseInterestGroups have the same problem, probably because they also iterate backgroundGames. One option is a null check at every site that touches backgroundGames. A simpler fix is to initialise the field to an empty dictionary at declaration. StartGame can still replace it as it does now, and until then every loop just runs zero times. That fixes all three call sites at once and leaves no null left to guard.

I'll update the comment so it describes the empty-then-replaced behaviour. It's a static field, so the empty instance is shared across MyServer instances until StartGame assigns a new one. That seems harmless but is worth keeping in mind. remotePlayers is also initialised to null. It may have the same problem, and I still need to check how it is used. A test should call the update path, DisconnectAllClients and SwitchUseInterestGroups before StartGame and confirm none of them throw.